The trigger scripts that react to the tap marker keep their reference to the Start_Stop object in a field named just "p". Readers have to trace the lookup to learn what it holds. The field should carry a descriptive name so both triggers read clearly, with no change in behaviour.

In RestartL the private field p is filled in Start through GameObject.Find("Start_Stop"). OnTriggerEnter2D then compares the entering collider against the point collider on that object's Gui_Start component. The Next trigger does the same lookup under the same name and also reads the level string from Gui_Start. The single-letter name hides what the field holds. I'll rename it to startStop to match the object it finds. Renaming only, and not caching the Gui_Start component, keeps this a pure readability change. Changing when GetComponent runs belongs in a separate change.

The field is private, so its uses are limited to each class. In RestartL I rename the declaration, the comparison in OnTriggerEnter2D and the assignment in Start. Next gets the same treatment in its declaration, its condition, its PlayerPrefs.SetString call and its Start, so the two scripts stay consistent. The existing edge case is unchanged. A trigger hit before Start runs, or when Start_Stop is inactive so Find returns nothing, still has no object to dereference. Nothing new needs testing. A quick scene check that both triggers still load the level is enough.